The ring buffer's snapshot property and ClearBuffer do not coordinate properly with concurrent Add calls. A snapshot can be sized with a stale count, and clearing can leave threads locking different objects. Snapshots and clears should stay consistent under concurrent use.

Right now the getter allocates _theData using _theBuffer.Count before it enters lock (_theBuffer). An Add or ClearBuffer can run between that read and the copy, so the array size no longer matches the list being copied. The copy starts after _currentIndex and wraps around. That can run past a too-small array or leave empty slots in a too-large one. ClearBuffer has its own problem. It takes the lock on the current list and then assigns a new List<object> to the field. Any thread already waiting on the old list then works alongside threads that lock the new one, so mutual exclusion is gone.

I'll move the allocation inside the lock so the size and the copy see the same Count. ClearBuffer will call _theBuffer.Clear() instead of replacing the list, so the lock object never changes. It still resets _currentIndex to -1. Another option is a dedicated readonly lock object. That also works, but clearing in place is the smaller fix and keeps the existing lock target everywhere. Other members that lock on _theBuffer probably need a quick check to confirm they don't depend on the field being reassigned. A test should run Add and ClearBuffer against repeated snapshot reads on several threads. It should assert no exceptions, and that each snapshot's length equals a count the buffer actually had. An empty buffer should produce an empty array.